The editor no longer builds against the current ActionVariableTypes naming: members such as Bool and BusinessListEntity are now called Boolean and BusinessEntityList. Several editor components also carry using directives for namespaces they no longer need. The editor should compile cleanly again, with only the imports it actually uses.

In the state-method-buttons component, a switch on the SQL or type name maps "bool", "tinyint" and "boolean" to a return type. That branch adds ActionVariableTypes.Bool to ReturnType, but the enum member is probably now Boolean, so this line needs to use that name. A companion component compares inputs against BusinessListEntity, which likely has to become BusinessEntityList in the same way. I'm only renaming enum references. I'm not adding aliases or mapping old names to new ones, because all the callers are in editor code I can update together. The mapping itself stays as it is: the three type strings still give the boolean type.

While I'm in these files, I'm dropping using directives that nothing references. In this file those are the SharePointActions namespace and the static import of Project. Before removing each one, I want to confirm it is really unused, since a static import can quietly supply member names. After that the editor project should build. A test worth having checks that a "tinyint" or "boolean" return type becomes ActionVariableTypes.Boolean.